GroundCoilDetectionResultContainer breaks the equality/hash contract. Two containers can be equal because their stations lie within a tolerance, yet hash differently, so hash sets and dictionary lookups miss or duplicate near-identical detections. Equal containers must always hash the same.

Right now GetHashCode returns Measurement.InternalStation.GetHashCode(). The added comment needs to record that Equals compares the projected station with a tolerance, but I still need to confirm that in the typed Equals overload. If it does, two stations a hair apart count as equal yet produce different hashes. Any HashSet, Distinct or Dictionary keyed on these containers then treats equal detections as distinct. Rounding or bucketing the station doesn't fix it: two values just either side of a bucket edge are still equal but hash differently. Tolerance equality isn't transitive, so no hash derived from the station can be consistent. A constant hash is the only correct choice, at the cost of linear lookups, which I accept for these collections. As a bonus, GetHashCode no longer dereferences Measurement.

The header comment claims hashing uses the station, so I'll update it to mention equality only. A test should build two containers whose stations differ by less than the tolerance, assert that they are Equal and have equal hash codes, and check that a HashSet keeps only one of them.